The app builds file paths by gluing Application.StartupPath to backslash-separated names such as "\\ValadatorConfigs\\" and "\\other.dat". On non-Windows runtimes the backslash is not a separator, so these files are not found. Loading the validator configs and the other.dat data should work there too.

In this file, the column-building method loads ValadatorConfigs/<tableName>.xml, and a later method reads other.dat. Both build the path from Application.StartupPath plus a hard-coded "\\". Under Mono on Linux or macOS, a backslash is an ordinary filename character, so doc.Load and File.ReadAllText look for a single oddly named file and fail. A forward slash works as a separator on both Windows and Unix-like systems. That makes it the smallest fix that keeps the string-concatenation style the rest of the code already uses. Path.Combine would also work, but it means restructuring every call site for no real gain.

The same pattern appears across the project: temp, xmlschema, Transfer, InPutCodeName, photos, 信息报告 and CodeTemp.DBF. Those spots need the same change. I am leaving paths built from user-chosen directories, like dbfPath + "\\", as they are for now. Those probably deserve their own look. A test should confirm that both files load on a non-Windows runtime.